Battles whose combat info has no per-wave background list break once they reach wave two or later. The initial background lookup indexes past the end of the loaded textures, and a missing backgroundCodes array makes the between-wave background picker throw. Such battles should keep showing their single background on every wave instead of failing.

When the loaded textures are applied, setBackground is called with tex2dList[arenaManager.currentWaveID]. The existing comment says it plainly: with no per-wave list, only wave 0 finds an entry. Any later wave indexes out of range. I'll clamp the index to tex2dList.Count - 1 so a single-entry list serves every wave. I'm keeping the per-wave lookup rather than always taking the first entry, because battles that do have a per-wave list still get their matching background. If tex2dList were empty, the clamp gives -1 and still throws. That case is probably excluded upstream, but the loop that fills the list still needs a look.

The between-wave path and GetAllBGsforBattle both pass combatInfo.backgroundCodes straight into System.Array.FindAll. That throws when the array is null. I'll substitute an empty array there. Both callers already treat an empty result as "keep the current background", so the no-list behaviour falls out with nothing else to change. A test should cover a battle with a single texture and a null backgroundCodes run to wave 2 or later. The background should stay unchanged and nothing should throw, while a multi-background battle still switches as before.